In the options dialog, a recent-files count typed into the "remember recent opened/tailed files" boxes, rather than picked from the list, is not saved as that number. It ends up as "keep none" even when the typed text is a valid entry. Typed and picked values should be stored the same way.

When OK is pressed, the handler stores SelectedIndex of cbRememberRecentOpenedFiles and cbRememberRecentTailedFiles into RecentFileCount and RecentTailCount. It relies on the items running from 0 to 100 in order, so the index equals the count. If the user types into the editable box instead of choosing an item, nothing gets selected. SelectedIndex is then -1, and -1 means no entries are kept. A typed "3" therefore silently turns the history off.

I'll keep the index-equals-count idea and look up the index with FindStringExact on each box's Text. That covers both picked and typed values. I prefer this to parsing the text as a number, because any text not in the list still maps to -1, the existing "keep none" value, with no extra range checks. I also want to update the test comment about typed counts storing -1 to describe text missing from the list. A test should set the tailed box's inner text to "3" without selecting anything and assert that RecentTailCount reloads as 3, next to the existing picked-index check.